The gait from time events is wrong today. Stance ends are not tied to a foot, so overlapping left and right stances get mixed up. The report also has no distance to work out stride length from the test's travel. When a document has no gait events, or no heel marker is picked for the gait from markers, the window silently does nothing or shows an empty report. It should say why instead.

Right now ShowGaitFromTimeEvents just passes document.TimeEvents.AnalyseGait() to ShowGaitReport. The analysis pairs each "GaitTimeZoneStart" + side with the next plain "GaitTimeZoneEnd". When the feet overlap, that end may belong to the other foot. The cadence and stance times then come out wrong. I'm making the end events side-specific in the analysis and in SaveLDGeneratedSpaces, and the existing tests that write these events need the same change. Here I pass the travel length the document's dataRoot keeps, read through GetChildPreset("TravelLength", 6000), so a test without one falls back to 6000 mm. That lets stride length be computed.

A document with no gait events returns a result whose FootSupports is null. I show "The document has no gait time events." rather than an empty report. In the markers path, a dialog accepted with neither heel marker chosen gets "No heel marker was chosen." A test should use overlapping stances with a known travel and check the stance, stride length and cadence values. It should also check that both messages appear and that no extra report opens.